With a German (de-DE) culture, the block editor's X and Y scale fields misread decimal values. Typing "1,5" and pressing Return does not reliably give a scale of 1.5. Pressing Return in an untouched field, which shows the value the form filled in, can also change the reference's scale. The fields should parse and display numbers in the current culture's format, so that users with comma decimals get exactly the scales they typed.

The scale text boxes txtScaleX and txtScaleY are handled in Textbox_KeyDown on Return. They probably parse with an invariant or period-only rule, while the form fills them using the thread culture's formatting, or the reverse. Under de-DE, "1,5" then either fails to parse or becomes 15. A field the form itself filled fails to round-trip, so pressing Return in it silently changes XScaleFactor or YScaleFactor. The fix has to make reading and writing agree. Going culture-aware on both sides suits users better than forcing invariant formatting on them. I still need to check where the fields are filled and where other numeric inputs are parsed, so nothing else keeps a hard-coded separator.

The test should switch CurrentThread.CurrentCulture to de-DE and always restore the old culture in a finally block, so other tests are not affected. It selects "Tag", enters "1,5" and "2,5" with Return, then presses Return again in both fields without editing them. Finally it asserts that the Tag reference has X and Y scale factors of exactly 1.5 and 2.5. That pins down both the parsing and the round-trip of the values the form displays.